The graph panels in the IMU simulator hard-code their drawing numbers. This panel sizes its point trail at 100 entries in two separate places and nudges the marker bitmap by literal amounts of -6.2 and -6.0 pixels. Sibling controls repeat similar values on their own, so the trail length and marker placement can drift apart between controls. The grid-drawing code also uses names that mislead: a variable called y holds the horizontal step. I want these values defined once and shared, and the grid code named clearly, with no visible change to what is drawn.

In OnPaint the panel moves the origin to its centre, flips Y, and draws the grid. It sets y = Hsize / 20 and steps x outward by y to draw the vertical lines. It then resets x and steps it by y1 = Vsize / 20 for the horizontal lines. So x is really a running offset, y is the horizontal step and y1 is the vertical step, which is hard to follow. The trail array PtTrack is created with a literal 100 when it is declared and again in the else branch that clears the trail. The direction bitmap is drawn at Xpt - 6.2F, Ypt - 6.0F.

The two 100s are a real hazard. If someone changes one and not the other, the trail changes capacity after its first reset. Another graph control keeps its own PtTrack at 100 as well. IMUDef already acts as the shared home, since Calc_EndPoint is used from there, so I am putting the trail length and the marker margins in IMUDef as PointTrackCnt, POINT_MarginTable_X and POINT_MarginTable_Y. The sibling controls do the same with their scale factors and margins. A local const in each class would still leave copies that can drift, so a shared definition is the better choice. For the grid I am renaming the variables to offset, xStep and yStep and keeping the loop structure exactly as it is.

The main edge case is keeping the output identical. The draw call adds the margins to Xpt and Ypt, so the X and Y constants must hold the negative values -6.2F and -6.0F, not the positive magnitudes. PointTrackCnt must be 100 so the trail keeps its current length. The steps are still computed with integer division before being stored in floats, and I am leaving that alone so the grid spacing does not move.

IMUDef needs the new constants with those exact values, and every place that builds a track array must use the same constant. A test should render the panel at a fixed size, for example 200 pixels wide, and compare it with the current output. The grid lines should fall every 10 pixels, the marker should sit at the same pixel, and the trail should fill to the same length and clear at the same point as before.